The fixed asset index screen is only checked by a smoke test that opens it from the ribbon and confirms the form appears. Nothing verifies that a user can actually record an asset through its item screen and see it afterwards. I want a UI test that adds a fixed asset named "Truck" with an amount and a depreciation percentage, checks that it shows up in the index grid, and confirms that the saved amount really lands in the database. That would guard the main fixed-asset workflow against regressions.

Right now the frmFixedAssetIndex form is just one row in the theory that opens ribbon items ("frmFixedAssetIndex", "frmFixedAssetIndex") and checks that they open. That proves the form loads, and nothing more. Other screens in this class, such as the task event dashboard, already get a dedicated Fact that goes through Work and the helpers. I want fixed assets covered the same way. A screen that has a behavioural test doesn't also need the open-only case, so I'm taking frmFixedAssetIndex out of the theory.

The new Fact opens the index through Work. It then calls AddOnItem with the toolbar "tsFixedAssetIndex", the item form "frmFixedAsset" and the button "winToolStripItm1", which is probably the "new" item, though I should check that. On the item form it sets the name to "Truck", tbAmount to 36500 and tbDepPercentage to 10. The percentage is probably required for the save to go through. After that it waits with UiSession.Until until gcFixedAssetIndex lists "Truck".

A grid row only shows the round trip through the UI. I also want to pin the persisted value, so I read the assets back through FixedAssetFDM.GetAll(FixedAssetVO.NodeTypes.Item). I select the one whose EnglishName is "Truck" and assert that Amount is 36500m. That catches a text-to-decimal conversion that goes wrong, or an amount field that never gets bound. Using Single also catches a duplicate insert. GetAll is async, so I block on it with GetAwaiter().GetResult(), which matches the synchronous test. The file needs using directives for Data.VO.FixedAsset and FDM.FixedAsset. I assume the DatabaseFixture gives a clean store, so "Truck" doesn't already exist. I should confirm that.